The tile-building code in CreateMesh is hard to follow because the two top heights of each ground tile are called yTop1 and yTop2. Nothing in those names says which one belongs to the tile's start edge (z = 0) and which to its far edge (z = width). The numbering even runs opposite to the vertex order, since yTop2 is used first. That makes the seam-matching logic and the rock placement easy to get wrong when editing. The names should say which edge each height is for, and tile generation must behave exactly as it does now. A stray double semicolon nearby should also go.

Each tile has two top heights. yTop2 is set from lastTileEndHeight and is used for the first two vertices, at z = 0. yTop1 is a fresh random value from yTopRange and is used for the vertices at z = width. Afterwards yTop1 is stored as lastTileEndHeight, so the next tile starts where this one ends and the ground joins without a step. The rock height takes the average of the two. The logic is correct. Only the naming hides it: "1" is the end edge and "2" is the start edge, and a reader has to trace the vertex array to find that out.

I'm choosing a pure rename to yTopStart and yTopEnd rather than restructuring, for example building a small struct or reordering the random draw. A rename keeps the behaviour byte-for-byte identical: the same Random.Range call in the same order, the same vertex positions, and the same carry-over into lastTileEndHeight. Changing the order of calls to Random could shift the random sequence, and with it any seeded layouts. Every use sits inside this method: the two variable declarations, the four vertex entries, the lastTileEndHeight assignment and the rockPos.y average, so nothing outside the method needs updating. The `Vector3.zero;;` typo in the UV loop is harmless, but I'll fix it while I'm here.

There are no edge cases in the new behaviour because there is none. The average in rockPos.y is symmetric, so swapping the operand order in that expression changes nothing. A test, if wanted, should pin down seam continuity: after spawning two tiles, the second tile's start-edge top vertices should sit at the first tile's end-edge top height. With a fixed random seed, the vertex arrays and rock positions should come out the same as they do now.